The calculator's square-root key does nothing: "√(9)" evaluates to 9, not 3, because the symbol is simply dropped before parsing. Users expect "√" to take the square root of whatever follows it, like on any ordinary calculator.

Right now Evaluate normalises the display string, mapping ×, ÷ and − to ASCII operators, turning π into "pi", and replacing √ with a space. So √ never reaches the parser. "√(9)" becomes just a bracketed 9, and "√16" becomes 16. The comment even documents this behaviour, so it is a known gap rather than an accident.

I'll stop stripping the symbol and handle it in the unary parser, next to unary plus and minus. When the parser matches √ it returns Math.Sqrt of a recursive ParseUnary. That makes √ bind like a sign, so "√9+1" gives 4 and "√−4" gives NaN rather than an error. I'd rather do this than rewrite √ as a function name during normalisation, because a bare "√9" with no bracket then works too. Tests should pin down "√(9)"=3, "√16"=4, "2×√9"=6 and "√√16"=2. The comment needs updating.